The in-app webview for the terms and privacy pages sits at the right place only when its panel is vertically centred. If the panel is moved up or down, the view's top and bottom margins come out swapped, so the page covers the wrong part of the screen. Also, a webview panel disabled before the intro animation trigger fires can still show the view. Re-enabling it can also make it react twice. The webview should always match the panel's on-screen rectangle, plus the configured offsets, and should only appear for a helper that is still enabled.

SetWebviewInsets reads the panel's four world corners and converts each with Camera.main.WorldToScreenPoint. It then builds the insets. Left comes from the x of the corner it calls topLeft. Right is the screen width minus the x of the corner it calls bottomRight. Top is the y of topLeft. Bottom is the screen height minus the y of bottomLeft. The names do not match the corner order, which is bottom-left, top-left, top-right and bottom-right. The corner called topLeft is really the bottom-left one, and the one called bottomLeft is really the top-left one.

Left and right still come out correct, because the two corners on each side share an x. Vertically it is wrong twice. Screen y counts up from the bottom, so taking y directly as the top margin is a distance from the wrong edge. On top of that, the corners are swapped. The result is that "top" holds the bottom margin and "bottom" holds the top margin. A centred panel hides this, because both margins are equal.

I will name the corners in their real order and compute each margin against the correct screen edge. Top becomes calculatedScreenHeight minus topLeft.y. Bottom becomes bottomLeft.y. Each keeps its own offset. I could simply swap the two formulas, but then the names would keep lying. Renaming the corners and adding a comment about the order fixes the cause and keeps the debug logs honest. The right-edge comment and its worked example still hold.

Separately, OnEnable subscribes to UI_AnimTrigger.triggerEvent, but nothing unsubscribes on disable. SetWebviewInsets unsubscribes itself, but only when it runs. So a helper disabled before the trigger still shows the view when the trigger fires. Enabling it again adds a second handler, and one trigger then runs it twice. An OnDisable that removes the handler fixes both problems, and removing a handler that is not subscribed is harmless.

The test should first check the centred case, where top is 120. It should then move the panel up by about 54 pixels and reopen the privacy page. It should assert that top shrinks and bottom grows by the same amount, giving 66 and 174.